When the number of monitors drops to a single display, the monitor configuration is not refreshed, so a stale main-monitor choice can linger. Also, a failed monitor enumeration leaves partial results behind and does not cleanly recover. A single-monitor setup should be handled and failed enumerations retried.

When the polled display count differs from MonitorSetControl.Instance.DisplayNum, the code calls EnumMonitorEnd() only if displayNum is greater than 1. Going from several monitors down to one therefore skips it entirely, so the saved main-monitor choice is never reset. I'll lower the threshold to greater than 0, so any real monitor count finishes the enumeration. I expect EnumMonitorEnd to restore the saved choice when there are several monitors and fall back to index 0 otherwise, but I still need to check that it handles the single-monitor case that way. A count of zero still skips it, which avoids acting on a transient empty result.

In the failure branch, isEnumEnd is set to false while listDisplayInfo keeps whatever partial entries were collected. I'll clear the list and set isEnumEnd to true so the next poll starts a fresh enumeration. I need to confirm that the polling loop really treats true as "ready to enumerate again". A test should cover going from two monitors to one, checking that the main monitor resets to 0, and a forced enumeration failure, checking that the list is empty and a retry happens.